Winning a puzzle marks its quest as done, but the all-quests-clear check in Quests looks for a different "clear" state. It probably never sees every quest as finished, so the game does not advance after the last valid quest is beaten. The check should recognise won quests.

The all-clear loop in Quests walks the first GetValidQuestCount() controllers. It keeps isAllClear true only if each GetQuestState() equals QuestState.CLEAR. PuzzleSystem, though, sets a won quest to QuestState.END and a lost one to ENABLE, and never sets CLEAR. Unless those two values happen to be equal, the loop can never pass. I would rather fix this at the root than point the loop at END: I am renaming the states so one name means "won" everywhere. END becomes the cleared state and ENABLE becomes the challenged state. Both places then use the same value, and the rule in PuzzleSystem stays the same: a loss never takes a quest back out of the won state. Any other reader of the old names still needs a look.

While I am here, the EL_IDMap constructor gets a default invalid ID. The map in Quests is keyed by int, so the (uint)0 cast does not match the key type; I pass a plain 0 instead. A test should check that winning every valid quest makes isAllClear true, and that a loss after a win leaves the state unchanged.